In the Projects form under Mono, a grid that is refreshed without the visual formatting flag comes back with raw column headers, visible hidden key columns, and lost formats. .NET does not have this problem. The grids should keep their headers, hidden columns and formatting after every refresh on both runtimes.

Right now the grid refresh routines in this part of Frm_Projets set header texts (through MLString.ml_string or sTitreChampsGrid), column visibility and formats only when bMiseEnFormeVisuelle is true. Callers pass false when the grid is already formatted. On .NET that works, because binding a new DataTable keeps the existing columns. Under Mono the binding probably recreates the columns, so they come back unformatted and the formatting block is skipped.

I am keeping the flag and adding a detection. Column 3 is one the formatting hides, so if .Columns(3).Visible is true the columns are new and need formatting again. This is cheaper than always reformatting and leaves the callers alone. The index has to match the hidden key column of each grid, and in the other grids it is 3, 4, 7 or 15. A test should refresh a grid with the flag false and then check that its headers and hidden columns still hold.